When the printer reports several front-panel display updates or faults in quick succession, callers of the display-status and alert-status callbacks on PrinterMonitor can see the wrong values. Earlier notifications show text from later messages, or a held array changes after the callback returns. Each callback invocation should deliver the values that were current when that message arrived, and those values should stay unchanged afterwards. Callers, including our tests, should not have to clone the arrays to protect themselves.

In the monitor, displayText and alertText are long-lived two-element fields. The display branch overwrites displayText[1] from the display row's text, and the alert branch fills alertText[0] with the code and alertText[1] with the alertLUT description. Both branches then post to SyncContext a lambda that passes this.displayText or this.alertText. The lambda reads the field when it runs, not when it is posted. So if a second message is parsed before the first post runs, both callbacks get the newest values. And because the same instance is shared, anything a caller keeps is overwritten later. The field doc comments even state this.

The fix is to clone the array at the point of posting and capture the clone in the lambda. Each callback then gets its own snapshot. I keep the fields as the accumulated state because the display rows are updated one at a time and need the previous row value. Cloning on the consumer side is what the tests do now, but that is too late, since the post may already be reading stale data. I update the doc comments to say each callback gets a copy.

The tests drop their defensive Clone() and report two state changes back to back: ONLINE/Ready then PAUSED/Press Feed, and faults 2001 then 2418. They should pin the exact contents of each notification in order, read both before asserting, and check that no extra display callback arrives.